Several popup HUD editor view models, HandsCounterCellContentViewModel among them, are each declared as a single class. This makes it impossible to add constructors or other members to them from separate source files. The classes need to accept definitions from other files, so construction logic can sit apart from the existing property and command code, with no change in behaviour.

Today HandsCounterCellContentViewModel is a plain public class deriving from ViewModelBase<HandsCounterCellContent>. It implements IFilterContainer, IMultiEntityCellContent, IMultiEntityContainer<Filter>, IHasTemplatableFontOptionsViewModel and IHasAlignment, and keeps its state in fields such as undoRedoManagerField and entityIdField. I want a separate file to hold a constructor that takes the model, an UndoRedoManager and a parent, passes (model, false, parent) to the base, sets UndoRedoManager and calls SetModel. C# only allows that if every declaration of the type is marked partial, so I add the partial modifier here and keep the base type and interface list exactly as they are.

The same treatment applies to BadgeCellContentViewModel, SystemStatCellContentViewModel (abstract partial), TextCellContentViewModel, DisplayOptionsViewModel, FiltersListViewModel and FontOptionsViewModel. If any declaration lacks partial, the build fails. I still need to check that this class does not already declare a constructor with the same signature, and that the setter behind UndoRedoManager and the SetModel method exist and are reachable from the new constructor. The build is the main check. A small test could construct the view model with a model and a manager and assert that the model's values come through.